In the Reward class, the two helpers that gather incomplete common and rare barrels name their local list with an "e" prefix. In this codebase "e" reads as an enum, while the other members follow Hungarian-style prefixes such as m_l for lists. The mismatch misleads readers. The local should carry the list prefix, and behaviour must not change at all.

Both getIncompleteCommonBarrels and getIncompleteRareBarrels build a List<ShopItem.ItemID> called eIncompleteBarrels. They loop over m_lBarrelCommon or m_lBarrelRare and add every barrel whose entry in m_GameState.m_listShopItemAmountLists is 0, as long as it is neither GameState.Instance.m_TutBarrel00 nor m_TutBarrel01. Then they return the list. The logic is fine. Only the prefix is wrong: the class uses "l" for lists (m_lBarrelCommon, m_lBarrelRare), so an "e" prefix on a list suggests an enum value such as ShopItem.ItemID. That is confusing when the element type really is an enum.

I am renaming the local to lIncompleteBarrels in both methods: at its declaration, at the Add call and at the return. The variable is local to each method, so no callers or other files are affected, and the return type and contents stay the same. I am not merging the two near-identical methods into one parameterised helper here. That would change structure, and this is meant to be a pure naming fix. No new test is needed, because compiling is the real check. If tests exist for reward selection, they should still pass unchanged, which confirms the filtering behaviour is untouched.